The render tests read poorly. The class summary and one comment still use "job" wording, such as "Job 4", which means nothing to someone reading the file on its own. The small sorting helper is called OrderBy, which looks like LINQ's OrderBy but does something different: it sorts the array in place, by ordinal order. Tidy the names and comments so the tests say plainly what they check, with no change in behaviour.

RenderTests has a summary that calls its subject "the output job". Further down, a comment labels the AviSynth import step "Job 4". Both read like leftovers from some numbered list, and neither helps a reader of this file. I'll reword the summary to describe rendering the output and drop the "Job 4" label. The rest of the comment about importing the same file with AviSynth stays as it is. The Sorting helper is an extension method on string[] named OrderBy. It calls Array.Sort with StringComparer.Ordinal and returns the same array. At the call site, Array.ConvertAll(...).OrderBy() looks like LINQ, which would suggest a new, lazily sorted sequence with the default comparer. What actually happens is an in-place ordinal sort.

Renaming it to SortOrdinal says what it does and removes any doubt about which OrderBy the compiler picks. I keep the helper instead of switching to LINQ's OrderBy with a comparer, because the assertion depends on the exact ordinal order of names like actual0002.tga and one0001.tga, and the helper states that order directly. The only caller I know of is the file-list assertion, but I should search the project for other uses of the name before renaming. Alongside this, the Click helper in the harness can lose its temporary variable. Behaviour stays the same, and the existing assertions should pass unchanged.